Three defects in the Excel file writer need fixing. A font's theme colour reference is derived from the wrong colour value, so fonts can lose or get the wrong theme colour. Chart sheets and macro sheets that are renamed on output are not recorded the way other renamed sheets probably are, so later lookups by the source name can miss them. The sheet-name check misses names that start with an apostrophe when another apostrophe appears later in the name. Fonts should keep their theme colour, every renamed sheet should resolve correctly, and names starting or ending with an apostrophe should be rejected.

In the font branch, themeColorRef is set by comparing color.RGBValue against "window", "windowText", "1F497D" and "EEECE1". The local fontColor appears to be the value this block is meant to resolve, while color.RGBValue probably belongs to another colour object, possibly an earlier one. Comparing against the wrong source gives "00" to "03" for the wrong fonts, or none at all. Switching all four comparisons to fontColor fixes this. I still need to check that fontColor always holds the RGB string or the literal "window"/"windowText" at this point, not some other form.

In the chart-sheet and macro-sheet paths, the final name (sheetName_orig and sheetName) reaches the wrapper's SheetName and, if it changed, UpdateNewSheetName for workBookDefTable. But sheetNameList is never updated there. I think sheetNameList maps source names to output names for later reference rewriting, so these sheet types fall through. I will set sheetNameList[srcSheetName] on both paths whether or not the name changed, which keeps the entry in step even when it is unchanged. I should confirm how worksheets populate it so the three paths behave alike.

CheckForQuotAtBeginEndOfSheetName compares one index, indexOf_, against both 0 and sheetName.Length - 1. Its own summary says only the last apostrophe is tested, so "'ab'c" passes although it starts with an apostrophe. A minimal fix checks the start with sheetName.IndexOf("'") == 0 and keeps indexOf_ for the end, then updates the summary to match. Tests should cover an apostrophe only at the start, only at the end, at both ends, only in the middle, and at the start plus in the middle. The early return false when no apostrophe is found stays as it is.